When a user emails the fiscal coupon PDF for a selected order, the SAT/CF-e case (NFC-e turned off) looks for a file named just "<chave>.pdf". The generated PDFs for that case are prefixed with "AD", so the attachment is not found. The wanted behaviour is that the correct PDF is attached.

In the email action of frmProcurarPedido, I take the key from the selected row's "Chave" cell. I stop with a message if it is empty. I then build nomearquivoPdf under PathPDF. The name is always the key plus a suffix, and the suffix depends only on whether the "UtilizarNFCe" setting in the PDV section reads "S". If it does, the suffix is "-nfe.pdf". Otherwise the name is just key plus ".pdf". In the non-NFC-e case the PDF on disk probably carries an "AD" prefix before the key, so the path never matches an existing file.

The fix is narrow. The NFC-e branch keeps producing key & "-nfe.pdf". Only the other branch becomes "AD" & key & ".pdf". I move the key concatenation inside each branch of the If, because appending a suffix can no longer express a prefix for one case.

I should probably check where the SAT PDF is generated to confirm the "AD" prefix matches exactly, including case. I should also check whether other places build the same path and need the same rule.

A test should set UtilizarNFCe to "S" and to something else, and confirm the two resulting file names. With PathPDF set to Nothing, the path should fall back to the bare file name.